Several gameplay scripts still use placeholder names such as tempPos, temp, temp2, go and currentTime1, which hide what each value holds. Give these values names that say what they mean, so the movement and fade logic can be read at a glance. Behaviour must stay exactly the same.

In TrailerTrash, while goToTarget is set, the field tempPos takes the result of Vector3.MoveTowards from the current position toward targetposition at 1.0 units per second. Only its y component is then used: x snaps to targetPos.position.x and z keeps the current value. The name tempPos says nothing about this role. I rename it easedPos, because it is the eased position and only its y is read, and that matches the existing comment about y easing toward the target. It is a private field used only in Update, so the rename stays inside this class. I keep targetposition as it is so the change stays small.

This is part of a wider naming cleanup: PowerUp, SpiderSpawner and GameButtons get the same treatment. Nothing should change at runtime. There is no serialized field involved, so no inspector data is lost. A check that the object still snaps in x and rises in y at the same speed is enough.